The test suite for the apps tab leaves several user-visible behaviours unchecked, so they could break without anyone noticing. Nothing checks that a refresh attempted while the TV is offline retries later, or that a store app does nothing when the user has withdrawn consent to the terms. Nothing checks that cancelling an install stops it, that a reordered Downloaded row is kept at the next start, or that deleting an app shows its success toast. Each of these needs a test that fails if the behaviour regresses.

The existing tests run the home through a scripted `Run` with a fake store (`Store()`, `Online(store)`) and the timing hook. They assert on the log lines the device, store and app-control layers print. That works well for the online happy paths. The paths I care about now are timing, consent, install lifecycle and persistence, and they only show up as ordering or absence of log lines. So each new test has to pin down order and absence, not just presence.

For the offline refresh, I script the network as disconnected, trigger `apps-refresh`, and then visit the apps tab with its rows already cached. The hook shortens the 2-hour refresh. I probably also need a `sleep 7` so the retry falls inside the run. The log still says "after 30 second", so I match that text exactly and rely on position rather than wall time. I cut the log at the tab visit and find "RetryGetMainData after 30 second.". Before that point there must be the "No Network, request data after 30 second." line and no categories/home request. After it, the home request must go out. Checking order is what proves the store was asked again, and not asked while offline.

For consent, I set `disclaimer/agreed=false` after the build and then select a store app in the Video row. I expect the "User has not agreed the terms." message and no `I/APPCONTROL: launch` at all. I check the whole log for that absence, because any launch would be wrong. The existing delete test confirms the delete popup's parameters and that the uninstall reached the service. I add the toast assertion there, since the toast is what the user actually sees over the home.

Cancel is the trickiest. I start a reinstall from the menu and then choose Cancel on the same tile. I give it a sleep and some waits so a wrongly continuing install would have time to reach 100. I want four things. The service logs `cancel org.example.game`. The monitor receives WAS_EVENT_DOWNLOAD_CANCELED for that store id. The original reinstall request really went out, so the test doesn't pass merely because nothing started. And no `install_progress = 100` ever appears for the tile.

The row move needs two runs that share settings. The first run adds a second downloaded package (maps), moves DOWNLOADED-0 from 0 to 1, and must log the cache write with game after maps. I also assert that the view database logs the MoveItem with Previous UID -1, which puts the moved tile first. I take the cache value out of the first run's log and feed it into the second run's settings. I also set `db/smarthub/reset`. I still need to check which value of that key means the Smart Hub was not reset, because the order should only survive when there was no reset. Then I assert creation order in both runs with a regex across the log. Maps comes before game at first, and game comes before maps at the next start. An empty match would silently feed an empty cache, so the second-run order assertion is what guards against that.

Separately, the age-lock popup should close on its own if no key is pressed. I open it, press Return, and let two long waits pass. I expect a TimerTick, the widget to be unregistered, no service reply, and no dropdown in the output. No reply is the important part: a timeout must not be reported as an answer.